Printing labels does not work from a fresh build. The print step copies a blank template for the chosen sheet from the Labels folder next to the executable: Lanridex Labels\<sheet>.docx, or Avery A4-A5 AddressLabels\<code>.docx. Nothing produces those templates, so the copy has no source. The build already generates the sample documents that the settings preview uses. It should also generate a blank template for every Lanridex sheet and for every Avery code the application offers, each sized to that sheet's labels. Printing would then work with only the .NET SDK and no hand-made Word files.

Today WriteSampleLabels only writes Sample<sheet>.docx into OutputDirectory, one per entry in Sheets. Each file is an A4 page holding one table with the sheet's labels across and down, and every cell carries the seven sample lines. The print view model looks somewhere else. It copies from the application's base folder, under Labels\Avery A4-A5 AddressLabels\<code>.docx, and probably from a matching Lanridex Labels folder. Those files have to exist with exactly those names, and this build writes nothing there. The print therefore has nothing to copy.

I want to extend this task rather than write a second one, because WriteLabelSheet already builds exactly the table the print fills. I'm adding an optional TemplateDirectory. When it is null the task returns after the samples, just as it does now. When it is set, the task creates Lanridex Labels and writes <sheet>.docx for the same Sheets entries, with no lines. The names drop the "Sample" prefix, because the print looks them up by the bare sheet name.

The Avery codes are harder. I could hard-code a second table of sizes next to Sheets, but then it would drift from AveryLabelSizeEnum, which is what the settings screen offers. So I'm taking an AveryEnumFile path and reading the enum source. A regex picks out each [Description("(w x h)mm")] together with the member name that follows it. The sizes are parsed with CultureInfo.InvariantCulture, so a build on a comma-decimal machine doesn't misread "63.5". The enum carries no counts across or down, so I work them out as the whole number of labels that fit on 210 by 297 mm, clamped to at least 1 in case a label is wider or taller than the page. This is only an approximation of the real sheets, which have gaps and margins, but it gives a usable table. A member whose Description doesn't match that exact pattern is silently skipped. I should check the enum to make sure every code the print switch handles is covered. Setting TemplateDirectory without AveryEnumFile would throw, so the project file has to pass both.

A blank label needs care. With an empty lines array the loop emits nothing, and a w:tc with no paragraph is invalid WordprocessingML. Word would refuse the document or repair it. I'll append a bare <w:p/> whenever there are no lines, and update the doc comment to say so. I'm also making the right page margin equal to the left one, where it is 0 today. The table is centred by the left offset, so a mirrored right margin makes the text area match the table's width and keeps the layout symmetric. The sample documents get this too, which should be harmless for the preview.

Beyond this file, LabelSettingModule.csproj has to pass TemplateDirectory, pointing at the Labels folder under the output, and AveryEnumFile, pointing at the enum's source. The print's template lookup now goes through AppDomain.CurrentDomain.BaseDirectory instead of the WinForms StartupPath, so a test host finds the same folder. The field-name comparisons in the print view model also need to match the DatabaseFieldEnum member names as they now stand.

The test should drive PrintLabelViewModel.MakeLabelDocument end to end, for one Lanridex sheet (A4ST18) and one Avery sheet (L7163). It should use three contacts, two copies and three labels already used. It should assert that the resulting document has a single table with the expected number of rows, 3 and 5 respectively. The cells should be three blanks followed by each contact's lines twice, in the configured order. The font, alignment and direction saved for the sheet's settings key should be applied. That pins down that the generated templates exist, open cleanly, and have the across count the print relies on.